SymmitricEncryption's string helpers garble non-ASCII text: "Café ü" does not round-trip. A wrong password or malformed input also returns an ordinary string starting with "Password error". Callers cannot tell that from real data. Failures should surface as cryptographic exceptions, and text should survive intact.

Today EncryptString turns its input into bytes with ASCII, and DecryptString turns the decrypted bytes back with ASCII. Every character outside the ASCII range is lost on the way in. The byte-array layer itself round-trips arbitrary bytes, as the existing EncryptByteArray/DecryptByteArray test shows. So the fix is to switch both conversions to UTF-8. ASCII text encodes to the same bytes under UTF-8, so existing ASCII-only ciphertexts still decrypt unchanged. The catch blocks currently return "Password error\r\n" plus the exception text as if it were the result. That makes the return value ambiguous. I want to throw a CryptographicException with "Password error" as the message and keep the original exception as the inner exception.

This changes behaviour for callers. Anything that checks for the error prefix needs to handle an exception instead. Other callers in the project still need a look. Tests should cover three cases. A wrong password throws CryptographicException. Invalid Base64 input, which fails in Convert.FromBase64String inside the same try, also throws CryptographicException. A string like "Café ü" round-trips.